The test suite spells out the same seed-order sum query in two places. The reports tests use it to compute expected crosstab amounts, and the service library test repeats the whole SQL inline to check the first row of the orders crosstab service. If the way the reports round or join orders changes, the two copies can drift apart. One shared way to get the seed sum is wanted so both tests check against the same figure.

Right now `Amount` in ReportsTests runs the ROUND(SUM(Quantity * UnitPrice), 0) query against IXVERA_Cust. It joins Customers, Orders and LineItems, filters on a caller-supplied WHERE fragment and the half-open date range, and formats the result as "#,##0" text, or "0" for DBNull. That formatting suits the crosstab HTML, but the service test compares a raw decimal against a DataSet column, so it copied the SQL instead. I'll split the raw query out into a `Friend` function, `SeedSum`, that returns the unformatted Object, so other modules can call it. `Amount` then becomes a thin wrapper that keeps its DBNull and formatting behaviour exactly as it is.

Returning Object rather than Decimal leaves DBNull handling to each caller. The service test passes its CDec straight through, which is acceptable there because the CO first-quarter range should have rows. The service test's call becomes SeedSum("State = 'CO'", "2001-01-01", "2001-04-01"). Its expected value must match the old inline query, which uses the same bounds: >= start and < end.